The user CSV import no longer builds against the current enum definitions. It refers to member names such as UserCreatorType.CsvImport, LoginType.Password, DepartmentType.undefined and UserAccType.Undefined, and it passes a named ignore_case argument to the department lookup. The import should use the names the project actually defines. Imported users should get an internal login, auto-created departments should get a sensible type, and unparseable accounting types should fall back to the defined "none" value.

The import loop looks each user up by name, ignoring case. If there is no match, it creates the user with UserFactory.Create and a CSV-import creator type, then sets a password-based login type. A password from the file is applied only when the user's login type is that password type; otherwise it is rejected and logged. Departments are matched ignoring case and created on first use with an "undefined" type. The accounting type is parsed with EnumUtil.Parse and falls back to an undefined member. The enum members named here appear to have been renamed across the codebase. The report, queue and job code is being aligned the same way, for example ReportFileType.Pdf, QueueType.LocalDirect and SnmpAccountingStatus.None. As a result, this file references members that probably no longer exist.

I map each reference to its current name: UserCreatorType.IMPORT, LoginType.Internal, UserAccType.None. DepartmentType has no "undefined" to map to, so new departments get DepartmentType.Internal, which fits departments created by an internal import. For FindByName I pass true positionally, because the parameter name likely differs now and the positional form works either way. The password check must compare against the same LoginType.Internal that new users receive. Otherwise freshly created users would have their passwords rejected.

The other users of these enums still need a look, to confirm the renames are consistent. A test should import a file with a new user and a password and check that the login is internal and the password is set. It should also check that a second line naming a department with different case reuses the existing department, and that an unknown accounting-type string results in UserAccType.None.